Several test classes, including the batch tests, each carry their own copy of the code that builds a test catalogue from the shipped SQL script in a temporary folder. The copies are identical apart from small details and drift apart easily. The batch tests should build their catalogue the same way the engine tests do, so there is a single place to maintain.

Today the batch test's lazy setup does the whole job itself. It walks up from the base directory until it finds 004_Midelor/catalogue/WWDFDB.sql, creates a "dfpro-" plus GUID folder under the temp path, opens a SqliteConnection on WWDFDB.DFX, and runs the script with the extra UPDATE of DBInfo. It then stores the folder, with no trailing separator, in the static catalogue field. EngineTests.Catalogue already does exactly this with the same folder prefix, but it is private. So I'll make it internal, import the DFPro.Tests.Engine namespace, and drop the Mono.Data.Sqlite import here. The other copies in the Files, Report, DF, App and Registration tests need the same swap. For App and Registration the helper needs an optional target folder, because they write into a folder they already chose.

The result here must stay exactly as it is. Catalogue returns the folder without a separator, and the code below still appends the backslash for Program.AppPath. The only behaviour change is where the code lives. A batch test that opens the program on this catalogue should pass unchanged and still see the updated DBInfo row.